The person module no longer builds against the current kernel API, and some of its reports are wrong. The account turnover report for a person (brief and detailed) names its two grouping levels with debit/credit nature values. It should group by detailed account (SubSb) and then by ledger account. The customer and detailed-account filters on the customer list match only the exact record picked, not the whole branch under it. Copying a SubSb's tax type onto the business reference, and walking the SubSb children to build the person tree, also need to compile and behave correctly.

The person report setup registers two conditions: one on the customer itself ("{0}") and one on "subSb". Each passes its lookup only through the named lookupTable argument. No field type is given and Conditions.Add gets no condition type, so the filter is probably treated as a plain equality on the chosen item. Customers and detailed accounts are tree-shaped, so picking a parent should bring in everything under it. I plan to declare both fields as EFieldType.ITreeable, pass the lookup positionally, and give Conditions.Add EConditionType.InClusterOf. That argument belongs to the Add call, not to the ConditionField constructor, and I need to get the parentheses right for it. It still needs a look that Conditions.Add has an overload taking a condition type.

In the turnover helper, both RptAccountTurningDetail and RptAccountTurningBrief receive EAccountType.Debit.ToString() and EAccountType.Credit.ToString() in the slots that name the grouping levels. Debit and Credit are EAccountNature members. The account-type enum has SubSb, Account and Project, and its other members are aliases of those. So these calls probably do not compile, and even if they did, they would ask for groupings that do not exist. A person's turnover is driven by the SubSb condition built just above, so the first level should be SubSb and the second Account. The same pair goes into both the detailed and the brief call, and the remaining arguments stay as they are. That includes the ordering string "genLdItem.ItemDate, genLdItem.GenericDoc.DocNo" and the account condition formatted with "genLdItem" or "g".

In CreatPersonTreeFromSubSb, the recursion over child detailed accounts calls CSubSb.GetList without a type argument. Elsewhere in the kernel the account listing uses the generic GetList<CAccount>. To match that, I will call CSubSb.GetList<CSubSb> here, so each item is a CSubSb that can go straight back into the recursion. The alternative is casting each item inside the loop, which is noisier and hides a wrong element type until runtime.

When a SubSb has IncludeTaxType greater than zero, the leaf's BizRef gets HCKharidarType1Code and HCForoushandeType1Code set from it. Those properties are enums, EHCKharidarType1Code and EHCForoushandeType1Code, and IncludeTaxType is probably a plain integer. I will cast explicitly to each enum. Changing the SubSb property's type would spread far beyond this module. Values of zero or below keep the factory defaults, because the guard stays as it is. An explicit cast does not check that the number is a defined member of either enum. If the stored codes and the enum values ever drift apart, the result is an undefined enum value, not an error. That deserves a note.

Other files move with this. The kernel gains aliases on several enums, CGenLdItem gets field-path constants, and CGenericDoc now implements IGenericDoc. Some stale using directives are also being dropped. I should re-check the build of this module after those land, because the enum values I pick must resolve against the updated definitions.

A test should build a small SubSb tree with a nested child and check three things. The person tree must contain nodes for every level. A positive IncludeTaxType must end up on both BizRef codes as the matching enum values. The turnover report for a detailed account must come back grouped by SubSb and then Account, in both brief and detailed form. On the customer list, choosing a parent customer or detailed account in the filter should return the rows of its descendants as well.